When a server page answers with an error partway through downloading group values with GetGroupValuesSync, the paged download does not stop at that error. The download should end as soon as a page fails and return that page's error, without requesting any further pages.

In the paging loop, when a batch result is not a success, the code copies batchResults._errorCode into errorCode and then carries on with the loop. Nothing ends the loop there. If the server keeps failing, the loop probably keeps asking for pages, or it keeps ItemTotal-driven bookkeeping going with an empty PagedList. I want to break right after recording the error code. That way the reported error is the failing page's own error, and no further request goes out. I prefer the break to adding a separate flag checked in the loop condition, because the error branch is the only place that knows the page failed.

The test uses a LocalWebApi that always answers _errorCode 103 with ItemTotal 2 and an empty PagedList. It has to pin three things. The task finishes within a timeout, so it does not hang. The returned _errorCode is ErrorCodes.SERVER_ERROR, which probably means 103 maps to that constant, and that still needs a look. And exactly one request reaches the API.